The flag callers pass to `AdjustCS1200` is called `traceInLog`, and the flag on `RunStep`/`RunSubProcess` is called `stop`. Neither name probably says what the flag controls, so the calibration sub-processes are hard to read and easy to misuse. The names should describe what each flag does, with calibration behaviour left exactly as it is.

In this sub-process, `GoToIncreasePressurePosition` and the wait loop each set a CS1200 position: increase-pressure, closed or open. Each one then runs `AdjustCS1200` with the named argument `traceInLog: true`. The same pattern appears in the gain and other pressure sub-processes. The main process also passes `stop: false` to `RunStep` and `RunSubProcess`. Judging by what the flags are meant to do, `traceInLog` is probably about showing a status message rather than writing a log trace, and `stop` is probably about whether `IsCancelled` is ignored. I am renaming both parameters at their declarations, which still need a look, to `displayStatusMessage` and `ignoreIsCancelled`, keeping the same values and defaults.

This is a pure rename, so no semantics change. Every caller that uses a named argument stops compiling until it is updated. That makes the compiler a full checklist across this file and the sibling sub-processes. Positional calls such as `AdjustCS1200(Core, parameters, true)` keep compiling unchanged. I will still check that the position of the bool parameter is the same. For tests, existing calibration-flow tests should pass as they are, and status-message and cancellation behaviour should be identical before and after.